The "my fight" competition page throws an exception when the player has no battles recorded, because it tries to show an entry from an empty list. Paging back past the first battle or forward past the last one throws the same way once the item is refilled. Opening the page with no history should not fail. Paging at either end of the list should do nothing instead of crashing.

On open, the page sets CompetitionDataCenter.CurShowbattleInfoIndex to battleInfoList.Count - 1 so it starts on the newest battle. It then indexes the list with that value and passes the entry to mybattleItem.SetInfo. With an empty list the index is -1 and the indexing throws. ShowPreItem and ShowNextItem just decrement or increment the index and play closeAnim. They check no bounds, so the index can go below zero or past the end. The existing comments say as much: the later refill of the item throws when it reads the list.

I'll guard at the source rather than in the code that refills the item after the animation. If the list is empty, the open path returns before SetInfo and leaves the item as it is. The index is still stored as -1. ShowPreItem returns when the index is already at 0 or below, and that also covers the -1 case. ShowNextItem returns when the index is at or past Count - 1, which also covers the empty list. Returning early also skips closeAnim.Play, so no pointless transition plays at either end. A test should open the page with an empty list without an exception and with the item unchanged. It should call ShowPreItem at index 0 and ShowNextItem at the last index and check that the index and animation stay put. Middle indices should still move by one.